Several test helpers each have their own way of waiting for a scene. GameHost defines a strict scene-key wait. SettingsHost and CourseHost each copy a looser check that only compares the active scene name against "MapMenu", followed by a fixed frame wait. Scene waits across all test suites, including the game framework tests, should behave the same way and be defined once, not redefined per host.

Right now GameHost.RunUntilScene runs the engine for up to 600 frames. It waits until SceneMediator's current scene key matches, a main node exists, and the active Unity scene name equals the mediator's scene name. Other suites borrow it even when they have nothing to do with the ball-balance game. MusicAndSoundTests, PrayerRegionTests and MapWindowsTests all call it. SettingsHost and CourseHost skip it and hand-roll a weaker check: the active scene name is "MapMenu" within 600 frames, then two extra frames. Because of that split, "reached the map" means different things depending on the helper.

I'll move the wait onto a shared navigation helper, NavApp.RunUntilScene. Its condition will probably match the strict version, though I still need to check NavApp itself. The map start goes into a companion NavApp.StartOnMap, used by SettingsHost and CourseHost. Then I delete GameHost's copy and repoint every caller, including the three MapMenu waits in these framework tests. One of them follows the purchase restart, where the test first waits for "MainScene". Any remaining caller of the removed GameHost method will fail to compile, so that needs a full search.